On the DM670PM form, some message settings never reach the saved configuration. Picking a new entry in the message B drop-downs for slots 4 to 7 leaves the stored setting unchanged. The same happens when typing into the message text boxes for slots 0 to 6. The form looks edited, but DM600_config keeps the old values, so the device gets stale messages. Every one of these controls should update its config slot as soon as the user changes it, like the controls that already work. Loading a configuration into the form must still not overwrite the values being loaded.

The form already has a handler for each affected control. ComboBoxMsgB4_SelectedIndexChanged through ComboBoxMsgB7_SelectedIndexChanged copy SelectedIndex into DM600_config.display_messageB_on(4..7). TextBoxmessage0_TextChanged through TextBoxmessage6_TextChanged store the box text, padded with PadRight(33, " "c), into DM600_config.display_message(0..6). Each one exits early while loading is True. The bodies look correct. The trouble is that none of these Subs carries a Handles clause, so nothing connects them to the control events. As far as I can tell they are dead code, and the user's edits are never copied into the config.

I'll check whether anything attaches them another way before I change them. An AddHandler in Load, or in the designer part of this partial class, would do it. If I find one, adding Handles would make each event run its handler twice. That would be harmless here, since each handler only makes an idempotent assignment, but it would be untidy. I expect to find none, because the symptom is that edits are lost. Handles also needs each control to be declared WithEvents. Designer-generated fields normally are, but I'll confirm for ComboBoxMsgB4–B7 and TextBoxmessage0–6, or the compiler will reject the clause.

I'll wire them with a Handles clause on each Sub instead of an AddHandler block. That is the usual VB.NET WinForms style, and it keeps the binding next to the method, so the link is visible where the handler is read. Other forms are getting the same fix: DM650LP's range spinners, reset and diagram buttons, MsgA combos and KeyPress handlers, and the TM form's diagram button, MsgA combo and TextChanged handlers. That suggests these handlers all lost their clauses together, so matching that style keeps the project consistent. An AddHandler loop over indexed controls would be shorter, but it would turn simple handlers into an indirect pattern used nowhere else.

Now that these events will fire, timing matters. Setting Text or SelectedIndex from code raises the events too, so populating the form from a loaded configuration would trigger every handler. The existing loading guard is what keeps those writes out of DM600_config. I'll confirm the loader sets loading to True before it touches these controls and clears it afterward. Otherwise the now-live handlers could overwrite values in the middle of a load. The padding is not changed: as the code comment says, PadRight pads to at least 33 characters and keeps longer text whole. TextBoxmessage7 and any B combos below slot 4 fall outside this part of the class. I still need to check that their handlers have Handles clauses, so that no slot is left unwired.

The same pattern needs fixing in the sibling forms. In DM650LP, the range ValueChanged handlers call SortRangedValues only when loading is False, and the MsgA combo handlers write display_messageA_on. The KeyPress handlers there filter keystrokes such as backspace. In the TM form, the diagram button opens DM670ConnectionWizard. I'll sweep each form's code-behind for any Private Sub with an (sender, e) signature and no Handles clause, so the fix is complete this time.

Tests should pin down the restored behaviour. With loading False, changing ComboBoxMsgB4 to a given index should set DM600_config.display_messageB_on(4) to that index, and the same should hold for B5–B7. Setting TextBoxmessage3.Text to a short string should leave display_message(3) equal to that string padded with spaces to 33 characters. A longer string should be stored unchanged. With loading True, the same control changes should leave the config arrays untouched.